When the funcionario listing fails before its data reader is opened, for example because the stored procedure call throws, the caller gets a NullReferenceException from the cleanup code instead of the real database error. Separately, the controller's public methods keep their procedure parameters and reader in shared instance fields, so two calls overlapping on the same controller instance can overwrite each other's parameters. Each call should keep its own state, and a failed listing should report the original error.

Right now `ListFuncionario` and the two other methods I'm touching, the one with 37 parameters and the one with 3, assign a new array to the instance field `objSqlParameter` before calling their procedures. `ListFuncionario` also relies on the field `dr`. Its `finally` block calls `dr.Close()` and `dr.Dispose()` with no check. If anything throws before the reader is assigned, that cleanup throws a NullReferenceException, which replaces the exception the `catch` rethrows. Keeping per-call state in fields also means one instance is not safe for overlapping calls. A second call can replace the array or reader while the first is still using it.

My fix is to declare the parameter array as a local in each of the three methods. In `ListFuncionario` I also add a local `NullableDataReader dr` set to null. That local shadows the field, so the existing assignment inside the `try` now fills the local. The `finally` closes and disposes it only when it is not null. I could have locked around the calls instead, but the state never has to outlive one call, so locals are simpler and remove the sharing entirely. I'm keeping the `objSqlParameter` and `dr` field declarations for now and updating the field's comment to say the public methods don't use it. Other code in the class may still reference these fields, so that needs a look before anyone deletes them.

A test should make the procedure call in `ListFuncionario` throw and check that the caller sees that exception, not a NullReferenceException. A second test should run overlapping calls on one controller instance and check that each call sends its own parameter values.